The edit overlay's paint and mouse handlers call drawing, context-menu and text-box methods on CEdit whose names give no hint of what they do, such as ags, brk, agr, agv, s and O. agr is overloaded several times over unrelated jobs. This makes the annotation paint path and the right-click and text-tool flows hard to follow and easy to break. The methods should carry descriptive names, and every caller should be updated, with no change in behaviour.

PaintAnnotations runs the same sequence on every paint. It returns early when there is no edit object, when editing is disabled, or when ow is null. Otherwise it draws all objects. It draws the dragged shape while editDrawing, vy or uy is set, draws the rubber-band box when vz is set, and draws the selection state when wq is MultiSelect. In EditMouseDown, a right press records the paste point and then calls s to set up the menu. A text-tool press with no open box calls O to create the RichTextBox.

All of these are terse single- and double-letter names, and one of them, agr, is used for at least four unrelated things. Renaming them at the definitions in CEdit is the main work, and this caller has to follow: ags becomes DrawAllObjects, brk becomes DrawDraggedObject, the (Graphics, KindOfEdit, bool) overload of agr becomes DrawRubberBandBox, agv becomes DrawSelectionState, O becomes CreateTextBox, and s becomes CtxtControl. CtxtControl is already a wrapper name over s, and TextBoxOff and Deselect are wrappers too. So I will fold the wrapper's name into the real method and drop the one-line forwarder, rather than calling through it. The state flags vy, uy, vz, wq and wa, and the lc coordinate helpers, keep their names for now. Widening the rename to cover them would touch far more code.

The risks are overload resolution and missed call sites. CreateTextBox's body also wires event handlers, among them ags as the MouseMove handler, and those need their own names. Otherwise a rename could quietly bind to a different overload. Other callers of ags and the other renamed methods probably exist, and I still need to check them, for example in the burn-in path. A build is the real check. Beyond that, tests should confirm that painting, the right-click menu and opening the text box behave exactly as before.